The window title should show only the project's file name. Today, when the project path uses forward slashes, as it does on non-Windows systems or when such a path is opened, the whole path appears after the caption instead of just the name.

When a project is open, the title is built by finding the last backslash in sProjectFilename with InStrRev and taking everything after it with Mid. That only handles backslashes. With a path like /home/user/Invoice.fpr there is no backslash, so InStrRev returns 0 and the full path stays in the title. The same hard-coded backslash shows up where m_ProjectBasePath is derived, so I am switching both to the framework's path handling. Path.GetFileName knows the platform's directory separator and the alternate one, so I use it instead of adding a second InStrRev for "/".

The Len guard stays as it is, so an empty or Nothing name still shows only m_FormCaption, and the read-only suffix logic is unchanged. A bare name with no separator still comes through whole. I need to confirm that System.IO is imported in this file. Tests should check that "C:\Projects\Invoice.fpr" still gives "Invoice.fpr", that a forward-slash path gives the same, and that a bare file name is kept.